The "/restart" command-line switch is written out as a bare string in several places, across more than one file. That includes the single-instance check, the self-restart after a failed Newtonsoft.Json test, and a view that restarts the app. If any copy drifts, a restarted instance may be refused or loop. It should have one shared definition.

Today App passes HasKey(e.Args, "/restart") into SingleInstance.Acquire, so a relaunched process can take over while the old one is still closing. The Newtonsoft.Json failure path checks the same literal in Environment.GetCommandLineArgs() and launches Process.Start(Environment.ProcessPath, "/restart") only when the switch is absent, so the app restarts at most once. A view that saves text and restarts also passes its own "/restart". These copies must match exactly. A typo in any one of them would break either the single-instance handoff or the once-only guard. SingleInstance owns the meaning of the switch, so I'm putting a RESTART_SWITCH constant there rather than a private constant in App, which the view couldn't reuse cleanly.

Behaviour should stay the same as long as the constant's value is exactly "/restart". HasKey's matching rules are untouched. I should also search for any other bare "/restart" left in the project. While I'm at it, the "Binaries" folder literal in ConsoleHelper callers gets the same treatment. A useful test: a process launched with the constant's value is detected by HasKey and allowed through Acquire.